The business-area edit form for clients does not compile against the current layout builder. Its `NewItem` calls use named arguments the builder probably no longer accepts. The form should build again and keep the same grid placement of the business-type lookup and its text field.

The form adds two rows to `LayoutViewEdit`. In the first row it places `le_areanegocio` and `te_areanegocio` with `NewItem`, passing named arguments `x`, `width`, `height` and `mandatory: true`. Sibling forms have the same breakage under other names: `colSpan`, `separator`, `squareItemSpan`, `growfull`, `readonly_` and `mandatory` on `TextEdit().Create`. That suggests the builder's parameter names have changed and `mandatory` is probably not a parameter at all. I pass the position positionally as column, width and height: 1, 5, 1 for the lookup and 6, 7, 1 for the text edit. This keeps the layout the old names described, and positional arguments don't depend on whatever the parameters are now called.

Dropping `mandatory: true` may lose a required-field marker. I still need to check whether `SetItemText("Tipo de Negócio", true)` or the form's validator already covers that. A quick check should confirm the form builds, and that the two items sit side by side at columns 1 and 6 with widths 5 and 7, each one row tall.